The shape renderers (bevels, pointers, zigzags, chevrons, frames, bars) call format accessors with opaque numbered names, such as Format.method_21(), method_23(), method_9() and Style().method_0(). Anyone reading the mirroring, fill-skip or label code has to look elsewhere to learn what each flag or value means. I want these accessors to have descriptive names, used the same way in every renderer, so the drawing code explains itself. Rendering must not change at all: mirroring, fill skipping and label drawing should produce the same output as today.

In the bevel renderer, both the shape pass and the text pass mirror x about width and y about height when Format.method_21() is true, then move the far-side overflow into offsetX or offsetY. The fill is skipped when Format.Style().method_0() is true, and the label gets Format.method_9() as its fifth argument to DrawLabel. Nothing is wrong with the arithmetic. The trouble is that the names say nothing, and the same opaque calls are repeated in every gauge and diagram renderer. I am going with names that describe the meaning: method_21 becomes IsGrouped, method_23 becomes IsFlipped, method_0 on the style becomes GetIsNone, and method_9 becomes Shadow. Each call site changes one for one, with the same arguments and the same position in the DrawLabel call.

This is a rename, so the conditions and their order stay as they are. In this file, the horizontal mirror stays keyed on the same accessor as the vertical one, as it is today. Pointers, zigzags, frames, chevrons and bars use the other accessor for x, so this probably deserves its own look, but it is a behaviour question and not part of this change. The declarations of these accessors, and any other callers in the project, still need a look so that nothing keeps calling the old names. The inline comments here still name method_21 and jux().method_0(). They should probably be brought in line so they don't point readers at names that are gone.

A test should pin down that output is unchanged. It should render a bevel with the mirror flag on and off and check that, in the default case, y4 = 180.7 mirrors to -20.7 and the offset brings it back to 0. It should also check that the fill is skipped when the style reports none while the lines and label are still drawn, and that the label receives the same shadow value as before.